Claude model discovery always queries Anthropic's public Models API. In some deployments, requests to Anthropic go through a proxy or gateway, or the public endpoint cannot be reached at all, so the claude-code runner cannot list models. I want the discovery base address to be configurable alongside the existing Anthropic API key. Leaving it unset should keep today's default. I also want a test that proves the configured address is actually used once the conductor is wired up with a real host.

Right now `ClaudeModelDiscoveryProvider` is registered with a plain `AddHttpClient<IModelDiscoveryProvider, ClaudeModelDiscoveryProvider>()`. Nothing in the registration sets a base address, so the provider probably falls back to the public Anthropic host and requests relative paths like `v1/models?limit=1000`, as the existing paging test expects. `DiscoveryOptions` only has `AnthropicApiKey`, which means there is nowhere to put an alternative host.

I'll add an `AnthropicBaseUrl` option and use it in the typed-client configure callback to set `BaseAddress`, but only when the value is non-blank. I have to check that the provider doesn't overwrite `BaseAddress` itself and that it builds relative paths. Otherwise the configured value would be ignored or the path would be rebuilt from the root. I'll trim any trailing slash and append exactly one, because a base with a path segment like `/anthropic` loses that segment during relative resolution unless it ends in a slash. Setting it at registration time is simpler than adding a URL parameter to the provider, and the existing unit tests that use `FakeHttp` keep working.

The unit tests construct the provider directly, so they can't catch wiring mistakes. The new test starts a local host that serves `/anthropic/v1/models` and runs the conductor with `--Conductor:Discovery:AnthropicBaseUrl=<url>/anthropic` and an API key. It then resolves `ModelDiscoveryService` from a scope and asserts that discovering for "claude-code" returns `m1`. That pins down both the option binding and the path-segment handling. The test class needs to derive from `TempDirTest` to get a `dir` for the conductor run.